A logged-in donor can open the edit page for any donor's ID, see that person's details and save over them. The cancellation page likewise shows another donor's appointment. Donors who have never given blood cannot book an appointment at all. Each donor should see and change only their own record and booking. First-time donors should be able to order. The tests should cover these cases, together with a changed e-mail address being saved and shown as typed.

Right now `Edit(int id)`, the POST `Edit` and `Delete(int id)` look a donor or order up by the ID in the URL or form alone. That ID is never compared with the logged-in user, whose `Membership` e-mail field holds the birth number. I'm adding `RodneCislo == cislo` to each query, and through `m.Darci.RodneCislo` for orders. With that filter, a foreign ID makes `First()` throw instead of returning someone else's row. Nothing is rendered and nothing is applied. In `Order` the last-donation date comes from `First()`, which throws for a donor with no rows in `Odbery`. I'm switching it to `FirstOrDefault()`. The result is `DateTime.MinValue`, which always passes the three-month check. I'm narrowing the bare `catch` to `InvalidOperationException`, so only the expected "no existing order" case falls through to creating one. I'm also adding `Dispose` for the contexts.

The existing edit test also sets `E_mail` with mixed case and checks it comes back unchanged. It then creates a second donor with `Db.NovyDarce` and GETs that donor's edit page, asserting the foreign birth number never appears. It POSTs the form with the foreign `ID_darce` and reads the database directly to confirm PSC and city are still "11000 Praha", which is probably the helper's default. The order test logs in a fresh donor with no donations and checks that ordering reaches `/Darce/Confirm`. It then checks that the first donor's `Delete` page for that ID doesn't show the date.